The lab scene that the tests build is missing parts that the canvas panels expect now that those panels do real work. Opening the damage panel with a gamepad needs a close button to select and something to handle UI selection. The speed buttons, the gamepad icon, the on-screen controller cursor, the tutorial step texts and the skin sprites for icons have nothing to act on. The upgrades panel and the build-tree category buttons also start out visible, when the game expects them hidden until shown. The scene should match what the panels need, so that show and hide, tab cycling and tutorial behaviour can be tested.

The scene builder currently creates the managers, grid, decal and mask managers, the canvas and the game object, and nothing more for input or skins. The SkinManager exists but has no skin set, and there is no EventSystem. Under the canvas, DamageGUI is a bare node with its two components. The "speed" node under SpeedGameGUI_mobile has no children. The UpgradesGUI_mobile panel is left active. Each tutorial step from 1 to 8 is an empty node. Every category button that Tabs makes is created active, with an "avaible" child.

The panel code that used to throw is being filled in, and that code finds its pieces by path. DamageGUICotrollerInput.Show selects "b_close" through Button.Select when the input is GAMEPAD. That selection only appears in EventSystem.current.currentSelectedGameObject if an EventSystem exists. SpeedGameGUI.ReserButtons walks the children of "speed", so with no buttons there the test on "speed/b_speed1" has nothing to find. The canvas test also checks the Image on "controller_mouse", so that node needs a ControllerMouse and an Image. The gamepad icon probably needs a DPadIcon with an Animator for the same reason. The icons probably read body and head sprites from the current skin. I don't know the exact lookup yet, so I will give the skin a one-entry list of blank sprites for m_body0 and m_head and set it as the SkinManager's m_skin through Host.SetField, the same way the builder already seeds m_upgradeLockedWeapons.

I could make the game code tolerate missing nodes or a null skin instead. That would hide real mistakes in the prefab layout and make the tests prove less. It is better for the test scene to copy the shape of the real hierarchy so the panel code runs its real paths.

Visibility at startup matters as much as structure. The build panel shows only the one category button that leads to the next tab. The test's Next helper uses Assert.Single on the active "b_" children, so if all buttons start active it fails at once. So each button starts hidden. Since the same three steps (node, "avaible" child, deactivate) are needed for both the normal and the medieval lists, I will pull them into one small helper instead of repeating them. The upgrades panel starts inactive so that ShowUpgradesGUI actually turns it on and HideUpgradesGUI ends in a state the test can check.

For the tutorial, each numbered step gets a "text" child with a Text and that step's own label component, TutorialMsg1Text through TutorialMsg8Text. They go in an eight-entry array indexed by i - 1, because the loop runs from 1 to 8 inclusive. If that offset is wrong, one step gets the wrong label or the loop runs past the end. Step "2" is still found by name afterwards for the lab and dungeon mine nodes, so the names must stay the plain numbers.

The tests should pin these down. With a gamepad, opening the damage panel selects b_close, hides the controller cursor's Image and sets the menu to DAMAGE. Closing it returns the menu to INGAME. The upgrades panel toggles and hiding it leaves the menu at TUTORIAL. ReserButtons(false) makes the speed buttons not interactable, and DisableGIFButtonGUI does the same for the GIF button. Exactly one category button is visible at each step as tabs cycle, in both lab and sandbox. The dungeon mode shows its own upgrades panel and tutorial mine. Other panels' implementations probably need the same kind of look before their tests pass.